The FATCA master screen, like several other master screens, reaches the masters and helpers services and checks the form's CRUD state through names that don't match what the shared ServiceFactory and FormStates expose. The screens should use one consistent set of factory calls and state values so the project builds and the delete/edit branches work again.

Right now this screen's constructor gets its clients with ServiceFactory.GetMastersService and GetHelpersService. The reply handler after a FATCA save compares CRUD.CurrFormState against FormStates.Delete and FormStates.Edit. Elsewhere, screens use a mix of names for the same things, such as GetHelperService, MastersSrv(), and states like Add, AddNew, Edit and None. The shared naming the screens are being moved onto is GetMastersSrvClient/GetHelpersSrvClient, with states Deleting, UpdatingPrevious, AddingNew and IsIdeal. I'll switch this file to those names instead of adding aliases in the factory or enum, because aliases would keep two vocabularies alive.

The state check runs when the reply arrives, not when the request is sent. Renaming doesn't change that timing, so the delete branch still clears cached entries by BOID and the edit branch still handles a null CmpLstClientHoldingDetails. I'll also update POAMaster, the promoters-stock screen and AutoEmailMaster, and any remaining callers found by search. A test should pin that a delete reply runs the delete branch and an edit reply runs the update branch.